A fire-FX hold node for a skill key returns Failure while the key is still held, so the hold behaviour breaks off early. It should keep running for as long as the key is held, and the attack queue should stay locked meanwhile. Add a test that pins this down.

In the hold-key fire-FX action, Update returns Success once ctx.status is no longer CompStatus.RUNING. When the status is still RUNING, meaning the key is still held, it falls through to Failure. A failure there probably makes the parent node give up or move on, so a held skill key ends the hold early. The right result for a still-held key is Running, which keeps the node ticking. The Success path for a released key stays as it is. I am not adding any extra state or branching; the fall-through was simply the wrong status.

The test builds a player host with id 0x7706. It sets the Fire operation to IOAction.Hold on slot 3, wraps it in a FxFireRunner with BtWorkData, and checks that FireFxAct_HoldKey with slot 3 returns Running. It also checks that host.attackCollection.locked is true, so the attack queue stays locked during the hold. Whether the lock is set by this node or by the runner still needs a look, but the assertion covers it either way. At the end the test disposes the bridge entity, like the neighbouring tests.